When an update has just finished, the main window shows a success message during Load. While that message is open, the window's timer ticks must keep running on the window's own thread. Today the tests cannot check this, because the helper that answers message boxes closes them at once. The tests should be able to keep a message open until a chosen condition is met.

MeldungsAntworter polls Application.OpenForms every 50 ms. When it finds a visible MessageBoxForm, it reads msgbox_text by reflection, records the text in Texte, and sets DialogResult from the Antworten queue, or OK if the queue is empty. So a message is answered at the first tick after it appears. For the update test that is too soon: I want the Load message to stay open across three SysTimer1.Elapsed events. That lets me assert that each Elapsed ran on the test thread, which is the window thread. The Battery constructor now calls CreateHandle so that the SynchronizingObject marshalling has a handle to use that early.

I'll add a public Func(Of Boolean) predicate to the helper, with a default that always returns true, so existing tests behave as before. I'll check it inside the same condition as the type and visibility test. Until it holds, the text isn't recorded and nothing is answered; the next tick simply tries again. Probably the predicate should be reset for each test. That depends on how Meldungen is created, which I still need to check. A fixed delay would be more fragile than a condition.